The damage preview in the pet upgrade widget uses a local variable named `flag` for the level offset passed to `AbilityModification.GetValueKf`. The name says nothing about its meaning, so it is hard to see whether the preview shows current or next-level damage. Rename it so its purpose is obvious, with no change in behavior.

In `PetUpgradeWidget`, the damage block starts an int at 1. It sets it to 0 when `ShopController.instance.VerificationBuyProductItem(ShopController.instance.chooseProdObj)` returns true. It then passes the int as the third argument to `AbilityModification.GetValueKf`, along with the drone's first config ability and `weaponDrone.upgradeLevel`. The resulting factor scales that ability's `minValue` and `maxValue` to give `dmgMin` and `dmgMax`. The same value feeds both branches, `SendProjectile` and the melee option. So the int is the number of levels added to the current upgrade level when computing the preview, and `addLevel` says that directly. Calling it `flag` suggests a boolean toggle, which hides that it is an offset.

I am only renaming it. Converting it to a bool would push the 1/0 mapping into `GetValueKf` callers and would need a look at that method's signature, which is more than this cleanup needs. All four uses in the method change together, and the initial value, the condition and the rounding stay exactly as they are. Nearby files are getting similar readability renames, so this fits with them. No behavior changes, so a test would only need to confirm that the previewed min/max damage is the same as before, whether the verification returns true or false.